A sequenced-playback feature is being introduced that brings its own game-side type called Action. Once it lands, code that writes the bare name Action to mean the plain no-argument callback will no longer mean that callback, and the project stops building. Story loading, the store and asset loading must keep compiling and behaving exactly as they do now.

StoryHelper declares the StoryPrepared event and the completionHandler parameter of LoadPreparedStory with the bare name Action. This probably relies on a using System directive. Once a class named Action exists in the global namespace, C# lookup probably finds that class before any type brought in by a using directive. The non-generic references would then bind to the game type instead of the delegate. Generic uses such as Action<string> have a different arity and still resolve to System, so I leave them alone. I spell out System.Action at each non-generic site. A file-level alias would instead hide the game Action from any code in that file that needs it. The same treatment is needed in GiraffeAppState, Store and AssetLoader, and in any other file I find still using the bare name.

Two more adjustments belong here. StoryBlock.GetEvents probably now returns a List<StoryEvent> rather than an array, so the local variable has to change type. The foreach over it reads the same either way. PreparedStory moves out of this file, so I must confirm it is still defined exactly once, with the cast and direction fields unchanged. A test should confirm that the whole project compiles and that LoadPreparedStory still invokes its completion handler. It should also check that the block items come out in the same order as the events.